The skill-reset popup offers a different hero list when its receiver is picked from the popup itself than when a hero is picked through selectSender. After a reset it clears the recycle tool's selection, not its own, so its own stale choice can remain. It should use and clear only its own selection.

In this popup, the branch that opens PopupListHeroScript builds the ignore list from getListIgnoreHeroMahoa and then adds UserModel's currentPhanraId. A comment there notes that selectSender excludes currentTayKiNangId, so the two ways in can offer different heroes. After the result, the popup also resets currentPhanraId to 0 instead of currentTayKiNangId. That looks like a copy from the recycle (phan ra) popup. It leaks across tools: the recycle tool's choice hides a hero here and gets wiped by a skill reset, while this tool's own id survives. UserModel keeps one field per tool, so the fix is to use currentTayKiNangId in both places, not to merge the fields.

The edge case is the default: with nothing chosen the id is 0, so the ignore list gets 0, as it did before. A test should check two things. First, the list opened from this popup excludes the same hero as selectSender. Second, after a reset currentTayKiNangId is 0 and currentPhanraId is left as it was.